When the hard-currency buy window refreshes its prices while open, for example when another building's construction finishes underneath it, the reopened window no longer lists the missing resources and shows a zero cost. It should keep asking for what is still lacking. Declining a purchase should also notify the caller only once.

The refresh path sets skipCallingCallback, then calls Close(false) and Open again with neededResources.ToArray(). Close clears neededResources. The argument is only evaluated after Close returns, so the reopened window gets an empty array and the hard cost drops to zero. Reordering Close and Open is not possible, so I take a copy of the list into a local before Close and pass that copy to Open. A test should put the warehouse behind the gold mine, which holds the one construction slot. It then lets the mine finish while the warehouse's buy window is open. It asserts that the warehouse is not built and that the hardCostLabel is not "0".

The buy handler closes the window and then always calls buyCallback(_bool). Its comment assumes paid keeps Close from firing a callback. When nothing was paid, though, Close already fires the false callback, so the caller probably hears "false" twice. I keep the close-before-callback order, because the callback may open another window, and call buyCallback only when paid is set.